The typed command set has no way to hold a finger down on an object for a while and then lift it. Press-and-hold controls, such as a hold-to-talk button, can only be exercised today by reaching into listeners directly and firing press true and false by hand. We need a hold command that takes an object path and a number of seconds, delivers press and release the way NGUI does, and reports whether the object responded.

Today the command handler offers click, drag, type, dump, wait and quit. A drag resolves both ends, converts their world positions to screen points with mCamera.WorldToScreenPoint, and hands them to UICamera.Drag along with a step count and Frame. So the press-and-release sequence NGUI uses already exists, and a hold is just a drag that never moves. A test that needs a held press currently calls UIEventListener.Get(...).onPress itself, with a Wait in between. That skips the real input path, and it only works for objects that have such a listener. I will resolve the target with FindClickTarget, the same way click does. I will call UICamera.Drag with the same screen point as both start and end, no target object, zero steps, and a callback that runs Wait(seconds) while the finger stays down. I am not writing a separate press/release routine, because that would copy NGUI's delivery logic.

The seconds are parsed with InvariantCulture, so "3.5" reads the same in every locale. A missing or unparsable duration returns "usage: hold PATH SECONDS". A missing object returns "no object PATH". When Drag returns false, the result is "not holdable PATH". The help text in the default case needs the new command too. The chat test's manual onPress sequence becomes "hold PATH 3.5", and that test should confirm the result is the same.